Minimising the timer to the tray is supposed to show a balloon tip once, on a user's very first launch, so they learn where the window went. Today the balloon does not appear on the first launch. It should appear then, and not on later launches.

Launch setup sets `this.startCount` to `settings.startCount + 1`. On a first run the stored counter is 0, so the field is already 1 by the time `TestWindowStateChanged_Event` checks it. That handler shows the balloon only when `startCount == 0`, which is off by one. The comment says the field is 0 only when the stored value has reached int.MaxValue and both are reset, so on a normal first launch the balloon never appears. The fix is to test for 1 in the handler and to correct the comments at both sites. I am not moving the increment to after the check, because other code may rely on the field holding this launch's number. After a reset at int.MaxValue the field is 0 rather than 1, so no balloon shows on that launch, and I accept that.

A test should start the form on a fresh settings state, minimise it, and assert that a balloon window opens and that `menuItem_ShowTimer` becomes available. It should then start a second launch on the same settings and assert that minimising brings no balloon. Since Mono does not raise Move on a change of window state, the tests need to call the handler themselves.